When a test selects cards by number and one of those numbers has no card on the page, selection fails. It should not. A real user can only click cards that are shown, so numbers with no card should be ignored. The selection should then go ahead with the cards that are present.

Choisit imitates what the page script does when cards are clicked. It writes the numbers into #idselect and the cards' unescaped item HTML, escaped again as one array, into #iditems, then sets the onSelected title. For the HTML it looks up "item" + no for every number and casts the result to GeckoHtmlElement, then reads InnerHtml. If a number has no element on the page, GetElementById returns null and reading InnerHtml fails. So a caller that passes a number for a card that isn't rendered breaks the whole simulated click.

I'll filter Nos first, keeping only numbers whose "item" element exists. Doing it once at the top means #idselect and #iditems use the same filtered list and stay consistent with each other. Skipping nulls only inside the items projection would not do that, because #idselect would still list the missing number. I'll also update the comment to say that only cards on the page can be clicked. A test should pin down that mixing present and absent numbers selects only the present ones and doesn't throw.